The game-object code is full of redundant explicit float casts where values are passed into Vector2 constructors or float properties. This makes simple position arithmetic hard to read. Strip these casts so the code is cleaner, without changing where bullets spawn or how fast they move.

In this mini-boss's firing method, the bullet's spawn position wraps each Vector2 component in a (float)(...) cast. That position is the hitbox centre minus 3, shifted by currentDirection * 7. MovementX is likewise written as (float)this.currentDirection * 200f. The casts add nothing. If the centre coordinates are integers, C# converts int to float implicitly, and Vector2 takes floats. currentDirection is multiplied by the float literal 200f, which already makes that product a float. Other boss and mini-boss files have the same noise, so I'm cleaning them up together.

The risk is a cast that actually changes the arithmetic. Here every cast wraps an expression that is already fully evaluated, so removing it only swaps an explicit conversion for an implicit one. The result is the same. I keep casts that do real work, such as the (int) truncations elsewhere. Behaviour stays the same: the bullet still spawns centred and 7 px toward the facing side, and moves at 200 in that direction. A spawn test could pin down both values for each direction.